The flow where a teacher arrives from the education platform and links their account has no test coverage. We need a test that checks the platform user's phone number and display name are sent to the link endpoint. It should also check that the client then logs in with the password the server returns. Without it, a regression in this first-login path would go unnoticed.

The test class already covers flows like logout by running each case in isolation against a local loopback server, through the existing Isolated and Server helpers. The platform-first link has no such case. In that flow, PlatformFirstToServer takes WebLoadCtr.phoneNum and WebLoadCtr.webUsername, posts them through ChangePasswordPost, and raises OnChangeResultSuccessEvent when the server accepts. The caller then runs StartNetworkingSorting.Instance.WebDataLogin. I want one test that pins this chain end to end rather than mocking pieces of it. That way the request shape and the login that follows are both checked.

The server stub answers with a connectAction reply, code "0" and a backData.pass of "platform1". The test should assert several things. The request path should be /eduyun/connectAction, and the body should carry userPhone equal to Phone and userName "王老师", which exercises a non-ASCII name. The login message captured from OnDoSomething should be exactly the phone and the returned password. The success callback probably fires on another thread, so I use a ManualResetEvent with a 10000 ms wait before reading the captured login. The failure message should say the link was not confirmed. Only this test is new; no production code needs to change.